The SingletoneUM singleton can hand out a half-built or null instance. If building its AbsenceManager fails, the error is only printed to the console and callers still get something back. Other threads may also see an instance before its manager is set. Callers should only ever receive a fully initialized instance, or get the original error.

Today the Instance getter uses double-checked locking, but it assigns the new SingletoneUM to the static instance field before setting instance.am. Another thread taking the unlocked null check can see a non-null instance whose am is still null. If the AbsenceManager constructor throws, for example on a bad connection string or a database problem, the field already holds a broken object, and every later call returns it forever. The catch block only writes e.Message to the console, so the first caller gets either that broken object or null with no hint of the failure.

I'll build the object in a local variable and set am on it. Only then do I publish it to instance, so a failed construction leaves the field null and a later call can retry. In the catch I keep the console message and rethrow with a bare throw so the stack trace is kept. I'm not making the field volatile here, though that is probably worth a look later. I still need to check whether callers expect a null return instead of an exception, since they now get the exception. A test should make the AbsenceManager construction fail and then check two things: the exception reaches the caller, and a later call tries again instead of returning a cached instance.